The state flags in the rescue mod's helicopter call scene have names that say nothing about their purpose. A flag named as an alarm actually marks a rescue at sea. Another marks that the scene has been triggered, and a third marks arrival. This makes the scene logic hard to follow and easy to break. The flags should be named for what they track, with no change in behaviour.

In this scene the first spawn choice, case 0, sets IsAlarmOn and then calls ChooseRandomSpawn2. Later the same flag decides whether a backup vehicle is created near the spawn point, so it really means the call is at sea. In the vehicle tick, IsCallActive guards the one-time setup that runs once the player's vehicle is within 125.0f of HelicopterVehicle. That setup puts HealedPed into the passenger seat and unfreezes the helicopter. cleanupDone guards the block at 95.0f, which detaches OnTickVehicleScene and handles speech. So that block fires on arrival, not on cleanup. I'm renaming these three to IsAtSea, IsSceneTriggered and HasArrived. Only the names change, so every check and assignment has to be renamed at the same time.

The fields are declared in the shared partial class, and ResetScene clears them. Both of those have to match, or the build fails. The menu toggles and the other misnamed flags across the project are getting the same treatment. I'll check the remaining references with a project-wide search rather than assume they are all covered. Nothing should change in behaviour: the two distances, the one-shot guards and the reset values all stay as they are. A sensible check is a sea call and a land call. After each, I confirm the backup vehicle appears only at sea, that each guarded block fires once, and that ResetScene lets a new call trigger again.